When a package export uses the category filter but no categories are selected, the identity lookups for processes, business rules and custom services still build a query whose IN list is empty, so the export fails instead of just finding nothing. The lookups should treat "category filter on, no categories" as a valid request that returns an empty collection, so an export with an empty category selection completes cleanly. The related work queue definition lookup should behave the same way.

Each of the three identity methods here checks packageArtifactFilter.UseCategoryFilter first. When it is set, the method builds query text that splices commaSeparatedCategoryIds into an IN list. The comments already say this branch "needs at least one category", and nothing enforces that. When the id string is null, the concatenation leaves an empty IN list. That is probably invalid SQL, so the database call throws instead of yielding no rows. The category branch takes precedence over the date branch, so an empty category set never falls back to dates under this flag.

The fix I want is the most direct one. At the top of the category branch, if commaSeparatedCategoryIds is null, return the collection the method already allocated: processIdentitysCollection, businessRuleIdentityCollection, or customServiceIdentityCollection. Returning it empty means no query text is formatted and no DatabaseAccessor call is made. Falling through to the date filter is another option the code suggests, but it would go against the stated precedence and could export items the user never chose. Guarding at the caller would leave these methods fragile. I only check for null. An empty string would still produce an empty IN list, and how callers build the id string still needs a look. The branch comments need rewording so they say the category branch returns nothing rather than that it "needs" a category. I leave the case where neither flag is set alone, since sqlText stays null and string.Format still throws ArgumentNullException. The work queue definition lookup gets the same guard on categoriesFilter.

Tests should set UseCategoryFilter with null category ids and assert that each method returns an empty collection without touching the database. A second test with a real category list should confirm the normal query path is unchanged.